A fluent finite state machine publishes CurrentState/Id and LastTransition/Id as bare numeric ids in the machine's namespace. These ids point at no node the client can browse. Because a state and a transition can share the same number (transition 1 and state Closed, for example), both Ids can even resolve to the same NodeId. Clients need each state and transition to be its own node under the machine. CurrentState/Id and LastTransition/Id should name those nodes, so that browsing the machine after a transition shows the matching names.

Today the base state machine builds every element NodeId inline as new NodeId(id, ElementNamespaceIndex). It does this in four places: when it sets the current state, in the reverse lookup from a state NodeId to its id, in GetTransitionNodeId, and when it commits a transition into LastTransition. The fluent subclass only overrides ElementNamespaceIndex, so a state and a transition with equal numeric ids produce identical NodeIds. Neither id refers to a real child node.

My plan is to route all four sites through one protected virtual hook, GetElementNodeId(elementId, transition). Its default keeps today's namespace-index behaviour. The transition flag is the key part, because it separates the state and transition id spaces. Only changing the namespace index could never separate them. The fluent machine then creates a child BaseObjectState for each state (StateType 2307) and each transition (TransitionType 2310) in Initialize, and keeps them in two dictionaries. It also creates LastTransition there, so the node exists before any transition happens. The override returns the child's NodeId, and falls back to the base when a lookup misses or the node still has a null id. The null case matters because the children are created with NodeId.Null and probably get real ids only when a node id factory assigns them during creation.

The reverse lookup for state NodeIds has to use the same hook, so that a CurrentState/Id a client reads maps back to its state. The integration test should start the machine in a node manager, browse the door, then prepare and commit transition 1. It should check that the browse results are unchanged after the transition, and that CurrentStateId and LastTransitionId each resolve to the browsed child whose name matches the displayed text.